Several local variables in the gameplay script carry names that say nothing about what they hold, or say the wrong thing. Examples are a1, a2 and a3 for split colour strings, sleepStrat for split sleep data, d for the parsed rating, and rect for a TouchObject that is often a circle, a gun or a building. Anyone maintaining the level-loading, object-creation and rating-clamp code has to decode these names each time, and the rect name misleads outright. Behaviour must stay exactly the same. The same cleanup is happening in sibling scripts across the project.

The level loader in Gameplay splits a stored object line and then rebuilds colours. For the shape colour, the outline colour and the text colour it strips "RGBA(" and ")" from the field, splits on commas, and parses four floats with the invariant culture. Those split arrays are called a1, a2 and a3. When the id string starts with "-1", the code strips two characters and splits on '0'. It then checks whether the first part is "2" or "1" to decide whether the object sleeps, and it calls that array sleepStrat. Further down, the object-creation branch builds a prefab for each objType value: text, rectangle, circle, triangle, beam, log, rail, guns, landmine, spikes, wrecking ball, pads, fan, buildings, glass, balls, trash can, finishing pad and bottle. Every branch grabs the TouchObject into a local named rect, calls StartUp(false) and sets objectType. UIHandler parses ratingField into an int named d and clamps it to the range 1 to 5.

No behaviour is wrong here. The names themselves are the problem. Names like a1 to a3 and d hide intent. rect is actively misleading because most of these branches are not rectangles. The text branch also differs from the rest: it reads the TouchObject from n.transform directly, not from GetChild(1). A uniform, neutral name makes that difference easier to notice instead of burying it under a copy-pasted shape name.

I'm choosing pure renames. The creation branches cry out for a helper that takes a name and objType and does the instantiate, position, StartUp and return sequence. The three colour parses also duplicate one routine. Folding them together would be better long term, but it changes structure and risks subtle differences. The text branch uses a different transform path, and the branches may not all set position identically before this point. I'd rather land a no-risk readability pass that matches what the sibling scripts are getting. LevelEditorUI, LevelBrowser, FeaturedLevelManager, Settings and BikeGameplay are getting the same treatment. Deduplication can follow separately.

For the names: the shape and outline arrays become shapeColorParts and outlineColorParts. The sleep array becomes sleepParts, which is what it is after Split('0'). The rating int becomes rating. Every TouchObject local becomes touchObject. The text colour array becomes textColor. That one is slightly less precise than the others because it holds string parts, not a Color, but it still reads far better than a3. Each rect is declared inside its own else-if block, so reusing touchObject in every branch causes no redeclaration conflict. I should confirm none of the new names shadow a field on Gameplay, especially rating or touchObject. If one did, the locals would still win inside their scope, but the meaning would get confusing.

Edge cases are only about keeping behaviour identical. The comma split, the indices 0 to 3, CultureInfo.InvariantCulture, the Length >= 1 guard and the "2"/"1" comparisons must all be kept exactly. The same goes for the empty-string check before int.TryParse and the Clamp(…, 1, 5). Renaming must not touch anObject indices 6, 9 and 17, or the GetChild(1) calls.

A test should load a saved level containing a shape with distinct shape, outline and text colours, plus a sleeping object and a non-sleeping one. It should assert the same colours and sleep states as before. For the creation path, spawning each objType should still return the child at index 1, or the text object itself for text, with objectType set. For the rating field, entering 0, 3 and 9 should produce 1, 3 and 5.